The raw-material return in voucher entry 028 sends the date picker's integer value when it asks whether anything was issued to a production order. The server handler casts that value to DateTime, so the check fails. It should accept the integer date so the two validation answers come back correctly.

The IsIssueToProductionExistsForAProduction case reads the order id from Params[1] through Convert.ToInt64. It then casts Params[2] directly to DateTime and passes it through Date.DateToInt before calling ValidateProdOrdOnReceipt. Its comment describes the date as a DateTime. According to the task, the caller sends the date picker's integer value. An unboxing cast from an int to DateTime throws InvalidCastException, so the request fails. ValidateProdOrdOnReceipt already takes the date as an int, and the neighbouring ValidateProdOrdOnReceipt case passes Params[2] as an int.

I will convert Params[2] with Convert.ToInt32 and drop the DateTime round trip, then fix the comment to say "the date picker's int". I am not making the handler accept both shapes, because the contract should match what the client sends. Convert.ToInt32 also tolerates a long or a string from serialization, which a plain (int) cast would not. The returned pair stays [2] then [1]. A test should send an int date and check that no exception is thrown and that the reordered booleans come back.